When a match has fewer than four rows, the show-type loop in frmMDIsureBets reads column 9 of a slot past the last row. That cell is empty, and converting it straight to ENtk can fail. An empty or missing show-type cell should instead be treated as 0 and stored as -1, like any show type below 3. That way the calculation continues for matches with fewer rows.

The loop over shIRadTS from 0 to 3 takes .T(9, shIRadTS) and casts it directly with CType to ENtk before passing it to FceTypKurShow. SubKombTypSaz needs all four slots, so the loop always visits four rows even when the data has fewer. A slot past the last row has an empty string in column 9. CType of an empty string to an enum probably throws instead of giving 0. Wrapping the cell in Val before the cast turns an empty cell into 0 and still reads real numbers correctly. From there the existing check against 3 already stores -1.

I prefer this to a separate row-count check because it keeps the single loop. It also gives missing rows the same meaning as low show types. I will update the comment to say so. A test should use a match with fewer than four rows and check that the trailing slots become -1 and that nothing throws.